When resuming an upload, the chunk-existence probe treats an unexpected or inconclusive server response as "chunk already present." This can make the client skip chunks the server never stored. Only a confirmed 200 should count as present. Separately, writing a request body crashes when no tracer is configured. It should just write untraced.

In the probing loop, DetectChunkExistsAsync returns a nullable result. A 206 ends the run, but a null result, which is probably what an unexpected status produces, is coalesced to true. So those chunks land in confirmedIds as if the server had them. That is backwards for a resume check: a false positive means data never gets sent. The fix is to coalesce null to false, so anything other than a clear 200 stops probing and only the leading confirmed run is reported. I'll update the comment to match. A test should stub an unexpected status and assert that probing breaks there and the chunk is not listed.

In the request writer delegate, data.Tracer.GetWriter(w) is dereferenced with no null check, while the reader creation further down does check. When Tracer is null I'll fall back to the plain writer w, matching the reader side. A test should send a request with a null Tracer and confirm the body is written and flushed.